The newsletter campaign test checks the unsubscribe contact and its activity link by pasting values such as the contact ID, campaign and activity keys, and the goto link straight into SQL text. It also leans on local helpers that flatten rows into strings and count rows. This test should query the database with bound parameters instead of splicing values in, to match how the admin tests are moving. It should still assert the same contact fields, creation date and single linked activity.

Right now the test runs a reader over CONTACTS and compares the flattened row with "2 EM Abmeldung von Kunden ADMIN" through a Rows helper. It reads DATECREATE through cobra.Scalar and counts the ADDRESS_ACTIVITIES join through a Count helper. In every case the contact ID, the campaign and activity values, and the link string are built into the SQL with interpolation. The admin tests are switching to bound parameters: their Scalar now takes values mapped to @p0, @p1 and so on, and those go through Uow.ExecuteScalar with name and value arrays. I want this test to follow the same rule.

I call cobra.Uow.ExecuteScalar directly with one names array (@id, @campaign, @activity, @link) and one matching values array, and reuse the pair for all three queries. I'm assuming extra unused parameters are harmless, which probably holds for SQL Server but I still need to check. Named parameters read better here than positional @pN because the link value is built from the contact ID. The row check turns into one scalar. I cast SUPERID to nvarchar(10) and join the columns with single spaces so the expected string stays the same. One catch: if ART, NOTES0 or CREATEDBY were NULL, the concatenation would return NULL, whereas the old row flattening may have behaved differently. That only matters if the test data changes.

COUNT(*) comes back as an object, so I pass it through Convert.ToInt32 before comparing with 1. The date comparison still expects ExecuteScalar to return the same type that date holds. Once this is done, I should look at whether Rows, Count and cobra.Scalar are still used elsewhere in this file. The test should still pin down the contact's fields, its creation date, and exactly one activity whose link matches the contact.